The product start test for products without a database only checks that two modules get built, and it runs against whatever files already sit in the data folder. The SVM validation setup writes stub rule files and an empty GUIMaster.xml instead of using the product's real data. So the tests do not show whether a product starts correctly from the data it actually ships with. I want both the start test and the validation setup to use each product's shipped data. The start test should also check whether an SVM module is made and which GUIMaster panes get loaded, for both MonoDevice and MultiDevice.

Today the product start helper builds the real ModuleCreator through ModuleCreator.GetInstance() for products without a database. It then reports the type names of the _multiProjectDataFlow and _guiMasterModule fields. It never looks at what the data folder holds, so the result depends on leftovers from earlier runs or earlier tests. Validate does its own setup: it hand-writes "<rules/>" into the multi-project validation file and into every device type rule file, writes a GUIMaster.xml with an empty components list, and adds a macaddress plant rule. None of that is what a product really ships, so the test proves little about a real start.

I want a step that does what a product's set-up does. First it deletes the files the start reads from AppFolderManager.AppDataFolder: the device type rules, the GUIMaster XML, the plant rules and the multi-project validation file. Then it copies everything under the product's folder next to the program, found through AppDomain.CurrentDomain.BaseDirectory, into the data folder, keeping subfolders. Deleting first matters. If a product does not ship a file, for example plant rules, a copy left over from another product must not hide that. GetDeviceTypeRules() may return null values, so I skip those. The relative target path comes from cutting the shipped prefix plus one separator off each file path. Validate reuses this step with "MultiDevice" and then overwrites only the plant rules with its macaddress rule. It keeps calling Localize.InitResManager() as before.

I could have kept writing stub files per test and added more of them. That would repeat the same drift from reality, and every new file the start reads would need another stub. Copying the shipped folder is closer to an installation and scales on its own.

For the extra assertions I add _svmModule to the reported fields. MonoDevice probably has no SVM, so the field can be null. I use a null-conditional and "none" so the report does not throw. I also want the panes that GUIMaster.xml produced. They live in the private _guiMasterControlModels of GUIMasterManager, and I read each one's Name property by reflection. The pane loading likely picks resources by UI culture, and GUIMaster takes the system language. Before building the creator, I set Thread.CurrentThread.CurrentUICulture to "en" so the names are stable. The IList cast needs System.Collections. The comment on Validate should now say the SVM comes from the shipped data plus a plant rule, and that the pane configuration exists even though its panes are never loaded.

The test gets a new name, since it now covers the shipped data for both products without a database. MonoDevice should give "PlantDataFlowHelper GUIMasterManager none sdc": no SVM and one sdc pane. MultiDevice should give PlantDataFlowHelper, GUIMasterManager and SVM, followed by the panes sdc, validityManager, BackOffice, deviceSelector, upnpSearcher and plantManager in that order. The order pins down how the pane list is built. NoDeviceDef should still open a database whose path ends in catalogue.db.

One thing still needs a look: whether every shipped product folder is copied into the test output directory. If it is not, Directory.GetFiles fails on the missing folder. Every test that depends on the data folder should be checked for fallout, because the cleanup step deletes the rule files first.